The code that lists partial invoices for a document hard-codes the invoice document type 30 and the partial-invoice specifications 3010 and 3011 in several places. The merchandise document code already defines names for these values, so the numbers here are duplicates that can drift out of sync and are hard to read. I want this lookup to refer to those shared definitions wherever it compares document types or filters specifications, with exactly the same partial invoices listed for every document as today.

The lookup compares against bare numbers in three places. When miIdDocType is 30, it reads stored links from mclsRelations, sorted by TargetId. Otherwise it builds a SQL string that also includes documents sharing the same source, unless miSourceIdDocType is 30, and then restricts to IdDocSpecification 3010 and 3011. While walking the links, it keeps only rows whose second TargetId part is 30. Nothing is functionally wrong. The problem is that these numbers repeat what DocsMerchandise already defines, and nothing ties the two together.

I'll use DocsMerchandise.cDocTypeInvoice for the three type comparisons. In the SQL I'll concatenate cDocSpecIncvoicePart and cDocSpecIncvoiceDeposit in place of 3010 and 3011, and I'll keep those names with their existing spelling, since no other file is being touched. Behaviour only stays identical if these constants really are 30, 3010 and 3011, and if the two specification constants map to 3010 and 3011 in that order. Their definitions need a look before I rely on that. In a string concatenation, an integer constant produces the same SQL text as the literal did.

The trailing "IdDocType=30" inside the SQL string literal and the "type 30" comments stay as they are. That keeps this step small, and the literal can be moved onto the constant in a later pass. A test should pin down the resulting partial-invoice lists. Cover an invoice whose links are parsed from TargetId strings, including the "1|30|10" before "1|30|9" ordering. Also cover a non-invoice document found through its source fields, both with a type-30 source and with a different source type. Each case should return the same rows as before.